The pet screen's token pricing code is hard to read because its names are misleading or inconsistent. The grade and level parameters use PascalCase like types, the local for the pet's grade is a clipped "petStarg", the needed-token local is misspelled "neTrollToken", and the swiper item passed to the init and select overrides is called "_labelBit", which says nothing about what it is. The mask, challenge box and shop code is getting the same naming cleanup. I want clear, consistent names that say what each value is, with prices, refunds and button behaviour unchanged.

PetManager prices two things by pet grade and level. GetRewardTrollToken and GetCurrentPetRewardTrollToken compute the disassembly refund: the reward table entry for the grade, scaled by 10% per level, truncated and clamped to 0–10000. GetNeedTrollToken computes the option-change price. It applies the same scaling to the need table, caps the result, and then multiplies by 1.5 once for each of the current pet's levels. ChangeOptionBtn compares that price with the player's remaining tokens. The two swiper overrides initialise an item and update the use button depending on whether the selected item is the equipped pet. The logic is readable. The names are the problem.

The parameters PetStarGrade and PetLevel look like properties or types, not locals. "StarGrade" also suggests a separate star system, when the value is just the pet's Grade. The locals "petStarg" and "neTrollToken" are clipped or misspelled. "_labelBit" describes neither the SwiperListBase it holds nor how Select uses it. The sibling MaskManager has the same kind of noise: price tables named after gold, and a grade parameter called "record". So I want one vocabulary across these managers: grade, level, item, needTrollToken.

I am limiting this to renaming. There is an obvious temptation: GetCurrentPetRewardTrollToken repeats the formula in GetRewardTrollToken instead of calling it, just as GetCurrentMaskRewardTrollToken does on the mask side. Another is that GetNeedTrollToken loops over Pet.Get(currentIndex).Level rather than anything it is given. Folding these together or changing what the loop reads could change results or call order, and that belongs in its own change where it can be judged on its own. Here the renamed code must compute exactly the same numbers.

Renaming the parameters of SwiperListInit and Select is allowed in C#, because an override's parameter names do not have to match the base method's. The one risk is a caller that uses named arguments. Such a call binds to the parameter names of the static type it goes through, probably SwiperManagerBase, so these renames should not break it. I still need to check the project for named-argument calls to GetNeedTrollToken and GetRewardTrollToken. Those methods are private, so any such calls can only be inside this class. The comments around the pricing already say "petLevel", so the new names also bring the comments and code into line.

Several other files get the same treatment. MaskManager's tables become changeOptionNeedTrollTokens and changeOptionRewardTrollTokens, and its "record"/"current" become "grade". Mask's exp becomes upgradePrice with an UpgradePrice property, because it is the coin cost that doubles on Upgrade, not experience. ChallengeBox's GrowthValue, BaseValue and SlotCapacity become RewardCoin, RewardExp and RewardCash. The ShopManager and ObtainBox callers that credit Coin, RemainCash and CurrentExp have to follow those renames. Mask's save format writes the same field in the same position, so existing saves still load.

A test should pin down that nothing observable moves. For a few grade and level pairs, the refund should match the documented example of grade 3 at level 10 giving 20. The need price should follow the 1.5-per-level truncation, where a base of 5 at level 2 gives 10. It should still be possible for that price to exceed 10000 after the loop. The Select label should still switch to the release text only when UsedIndex equals the item's Index. On the mask and box side, the upgrade price shown and charged and the coin, cash and exp credited when opening a box should be the same as before.